The halftone test checks the bitmap-to-points conversion against a two-level tile that the test writes for itself, not against the threshold tile that actually ships beside ScanPackHelper.dll. A change to the real dither pattern would therefore go unnoticed. The test should read the shipped tile from wherever the code looks for it. That includes a shadow-copied DLL folder, and Linux, where the code's backslash-built path names a different file. It should then pin the points a uniform mid-grey image produces, in the tile's own pattern, both normal and inverted.

Right now the test constructor builds a 2x1 grey bitmap (64, then 192) and saves it as a BMP to the directory of Assembly.Location plus "\\" plus "tile.bmp". That is the exact string SPKPointsFromBitmap builds when it loads its tile. The conversion test then uses Spacing = 2 on a 4x2 image and asserts points derived from that fake tile. It only proves the thresholding arithmetic, not that the real tile and the code agree.

I want the shipped tile instead. Its location is the folder from Assembly.CodeBase, converted through Uri to a local path, because Location points at the loaded, possibly shadow-copied DLL. The path the code reads stays Location's folder with a literal backslash. On Linux that backslash does not separate folders, so the name simply ends in "\tile.bmp". I copy the shipped file to that read path, overwriting, so the code under test finds the real tile without any change to the production path logic. When the two strings are equal, which is the normal Windows case without shadow copying, I skip the copy, since copying a file onto itself would fail. Once I no longer save a bitmap, the System.Drawing.Imaging import has no use and goes away.

The assertion needs an input that exposes the whole tile. The comment I am writing describes a 4x4 Bayer tile with levels 8, 24 and so on up to 248. A uniform 128 image of 4x4 with default spacing covers each cell once. Eight cells fall below 128 and become points, and inverting yields the other eight. The expected coordinates keep the existing convention: centre at width/2 and height/2, y up, raster order. Because the steps between points are one unit, the default spacing is probably 1, which I should confirm against the class.

The test name changes to say "shipped tile", so a failure reads as a mismatch with the delivered asset. The test should fix both point lists exactly, so that any change to the tile's levels or arrangement, or to how the code indexes it, shows up.